When none of the enemy manager's spawn points is at least 20 units from the target, spawning never finishes picking a point and the game hangs. This can happen in small areas or when the target stands beside the only spawn point. Instead, the manager should hold off quietly, with no errors, and spawn normally once the target has moved far enough from a spawn point. A test should cover this case.

In Spawn the manager takes the target position, either the player or EnemyTarget, and picks a random spawn point. It keeps picking while the chosen point is closer than 20 to the target. If every point is that close, the loop has no exit and the frame never ends. I'll check first whether any spawn point is at least 20 away. If none is, I'll schedule Spawn again in 5 seconds with Invoke and return. Another helper elsewhere handles the same pattern by giving up the distance rule when no point is far. For enemies, though, spawning right on top of the target defeats the rule, so waiting and retrying seems the better fit here. With the check in front, the existing loop is guaranteed to end.

For the test, I'll give the Manager helper a flag that keeps only the "Near" point at x 5. The test will step twice and assert that no enemies exist and that nothing hung. Then it moves EnemyTarget to x 50 and runs for 5 seconds. It asserts that exactly one enemy stands at about x 5 and that there are no exceptions. Whether Single holds probably depends on the manager's spawn timing inside that window, so I'll confirm that timing when I run it.